The Waypoint class exposes public read-only accessors for its raw Garmin class byte and its dirty flag that no caller needs. As part of trimming unused API across the library, drop that public surface. Keep the meaning of both values documented for maintainers.

Waypoint exposes two read-only properties, [Class] and IsDirty. They simply return pClass and bIsDirty. They are the only public way to read those fields, and probably nothing in the project reads them. The same cleanup is removing unused members elsewhere, such as Ellipsoid.Name and its Equals overrides, and the Distance and Speed change events and unit conversions. So these two accessors should go as well, which keeps the public API of the library small. The fields themselves stay, because code that builds a waypoint from a device record or edits it probably still sets them.

The doc comments still matter. One says the raw class byte is 0 for a user waypoint in most formats. The other says the flag is False while the waypoint matches what the device holds. I will move them onto pClass and bIsDirty rather than lose them. Before removing anything, I still need to search the whole solution, including the test project and any VB late-bound uses, for references to Waypoint.Class or IsDirty. No new behaviour comes from this, so the real check is that everything still builds and the existing waypoint tests still pass.